Singleton access across the game scripts is spelled out with the generic base, as in MonoSingleton<AudioPlayer>.Instance() or MonoSingleton<Sounds>.Instance(). This is verbose and hard to read. Call sites should use the concrete class directly, AudioPlayer.Instance(), with identical behaviour.

In this tutorial step, the coroutine shows the tap button through MonoSingleton<GameController>.Instance(). It plays the combination-box sounds and the shop-button sound through MonoSingleton<AudioPlayer>.Instance() and MonoSingleton<Sounds>.Instance(). Classes like Pig declare themselves as MonoSingleton<Pig>, so the static Instance() defined on the base should be reachable through the derived type name. GameController.Instance() therefore resolves to the same method and returns the same object. This is purely a readability cleanup. The waits, the tween, and the SetActive calls stay exactly as they are.

Doing it with aliases or cached fields would add state and change when the lookup happens, so I'm just rewriting the call expressions. It only compiles if AudioPlayer, Sounds and GameController all derive from MonoSingleton of themselves. I still need to confirm that for each of them. The same rewrite has to go across the other scripts too: InflateController, Pig, Egg, Sharer and the other tutorial steps. Tests should confirm the project still builds. They should also confirm this step still plays both box sounds and then the shop sound.